We have no way to define quests as data assets. A designer needs to author a quest with an id, a requirement kind (reach a value or increase by a value), a target amount and localized description text, and have it load intact from serialized data.

The framework tests here only cover localization so far: a localized TextMeshPro label that resolves to "Free" and switches with Localization.locale. Nothing models a quest, so gameplay code has nowhere to read quest goals or their player-facing text from. I plan a ScriptableObject, QuestSettings, with private serialized fields m_id, m_type, m_total and m_localization. Public accessors requirementType, total and localization expose them. The requirement kind is a small enum with Reach and Increase. The target is a QuestVariableSettings wrapping an int value rather than a bare int, so it can grow more fields later. The text reuses the existing localization key-plus-args type instead of a raw string.

The test should load the asset through JsonUtility.FromJsonOverwrite. That pins down the exact serialized field names, the nested total object and the localization args. It should check that the type comes through as Increase and the total as 5. It should also check that the PRICE_GOLD key with num=5 localizes to "5 gold". That last check probably assumes the default locale is English, which I still need to confirm against the other tests.